Callers that go through the threat-protection service-channel client cannot turn the service's gRPC channel on or off, and they cannot check whether the service is still answering. Both are needed to switch transports and to detect a dead service without waiting on a real request.

The service-channel client in this file wraps `_ipcClient`. It can register a clients channel, answer whether the service is ready, and expose `IpcClient`. It offers nothing for setting the gRPC channel status or for a liveness probe. Both interfaces in the Core project, the outer service-channel client and `IServiceChannelIpcClient`, gain `SetGrpcChannelStatus(bool enabled, int timeoutMs)` and `Ping(CancellationToken ct)`. This class therefore has to implement them, and the simplest correct implementation forwards straight to `_ipcClient`.

There is no TCP fallback here. Sibling clients route some calls through a flag that picks TCP or IPC, but these two exist only on IPC, so they go there directly. I pass the timeout and the cancellation token through unchanged, so the caller owns timing and cancellation. The class needs `System.Threading` imported for `CancellationToken`. Whatever implements `IServiceChannelIpcClient` probably needs the matching calls as well, and that still needs a look. A test should mock `_ipcClient` and check three things: both arguments arrive unchanged, `Ping`'s result is returned as is, and a cancelled token reaches the inner call.